In the get/set dialog, pressing OK does not close the window once the view model has finished committing the values. The dialog should close with a successful result as soon as that commit is done, so that the caller can treat it as accepted.

The window creates VM_GetSetWindow from m_device and uses it as its DataContext, but nothing in the window reacts when the view model's commit completes. Per the intended design, OK runs the commit in the view model, and the view model then raises a "DialogResult" property change. The window should listen for that and set its own DialogResult to true, which closes a modal WPF window. Subscribing to PropertyChanged and filtering on the name "DialogResult" keeps the view model free of any reference to the window and avoids a Click handler that might close before the commit ends. It is probably worth checking that the view model raises that exact property name and only after a successful commit, and that the window is shown with ShowDialog, because setting DialogResult on a non-modal window throws. The summary on GetSetItem_Button_Click is also out of date. It should name the Get button of the number input template as a third caller, since that button too inherits the item view model as its DataContext. A test should confirm that raising the notification closes the window with DialogResult true, and that other property changes leave it open.